When a climate station file is saved with Save As onto a name that already exists, the saved path loses its case. The scenario's ClimateStation entry and the file operations then use a lowercased path. On case-sensitive file systems, such as POSIX paths with capital letters, that path points to the wrong file. The path should keep exactly the case the user gave.

In Module2, the code that handles overwriting an existing file runs when iover = 1. There it passes NewFileName, tfile and temporary_file through VB6.Format with "<" so that the check for whether the target is the source itself ignores case. NewFileName is ByRef, so the caller's name is lowercased as well. The lowercased path then goes into the scenario and into the copy and delete steps. A later block also lowercases tfile and temporary_file before the temporar file is checked and removed. On a path like /tmp/StateCUI-Tests/... that produces a file nobody asked for, or a failed open.

I'll drop every lowercasing and compare with StrComp using CompareMethod.Text. The same-file check stays case-insensitive, and the paths themselves stay as given. The test helper should copy scenarios under a mixed-case folder, StateCUI-Tests, so the case actually matters. The climate test should pre-create basin2.cli to force the overwrite path. It should then assert that the single message shown starts with "The file <path> already exists.", and that basin.rcu's ClimateStation line ends with the full newCli path in its original case.